The device platform names have been aligned with the names the runtime and devices use, so the socket setup no longer builds against the old platform names. The two Linux platforms should still get Nagle's algorithm switched off, so small frames keep going out immediately.

When connecting to the runtime via `TimeOutSocket.Connect` with a 3000 ms timeout, this code sets `_socket2Forte.NoDelay` to true only when `RuntimeDetail.Platform` is `BrivoViaDevicePlatform.ARMLinux` or `XLinux`. The comment says this is meant to cover "the two Linux platforms." The enum members are being renamed across the project, the same way management message ids, response ids and output message types are elsewhere. The Linux targets are probably now `raspbian` and `pixtend_v2`, so this check has to name those instead.

I am keeping the behaviour a plain equality test on two values. I am not inverting it or widening it to a wider category. That keeps every other platform at the default, with Nagle still on, exactly as before. I should confirm that `raspbian` and `pixtend_v2` really are the two Linux targets that replace the old pair, not new additions, and that no other reference to the old names remains. A test should check that connecting with each of these two platforms gives `NoDelay` true, and that any other platform leaves it false.